The entity helper GHCLENT has methods whose names say nothing about what they do: getdoors, getcpus, pushzhs, getbrs, getrobots, getblocks, and others. Anyone reading the attribute pane or the other commands has to open the class to learn which call reads the stored tag, which one writes it back, and which one loads geometry from the drawing. I want every method renamed to say what it does, with no change in behaviour, so the code can be maintained.

The attribute pane form uses GHCLENT in four places. It fills comboBoxType by calling getbrs with an increasing code until it returns false, so that method probably turns a type code into a type name. For a multi-selection it builds a GHCLENT per id and calls getdoors, which fills type, zh, dh, explain and axis from stored data, and then shows only the values the entities share. On apply it calls getdoors again, overwrites the fields the user changed, and calls getcpus, so that must be the write-back. For a single entity, the refresh calls pushzhs, which reads the Entity itself, and then getdoors.

None of these names matches its job. That is the whole problem, so I am doing a pure rename rather than restructuring. The new names are convertTypeCode, readTag, writeTag, readEntity and setType, with isBuildingSingle, isKZX and isYDHX for the predicates. In the class itself pushfields becomes readXY, pushnames becomes readBlock, getdatabases becomes transformBlockPolyline and getspeed becomes getLocatePoints. Signatures and call order stay exactly the same. In particular readEntity must still run before readTag in the single-entity refresh, and readTag before writeTag in the apply loop, so that unchanged fields keep their stored values.

Every caller across the project has to move in step: this form, the building-outline and control-line commands, and any other files that use GHCLENT. A build will catch any call I miss. There is no logic to test in isolation. The check is a clean build, then confirming that the type combo lists the same entries and that edits in the pane still persist after reselecting the entity.